The scene test host should apply gravity to non-kinematic rigid bodies, as the engine does, so that falls, lobbed shots and bodies stuck on edges can be tested for real. The cafe tests must keep passing once it does. Their arrow, door and player are meant to be moved by scripts, a hinge or a motor, not to drop. Their setups should describe those bodies faithfully, so that the doorway, lever and interaction-zone checks still test what they claim.

In the cafe tests, `Arrow` builds a `CafeArrow` on a plain dynamic `Rigidbody` and relies on its `_moveSpeed` and `_rotationSpeed` to steer it between rooms. The door scene's player and the interaction-zone scene's player are bare `Rigidbody` components tagged "Player" and placed at fixed positions. The door is already kinematic. With a host that ignores gravity, none of this mattered. With gravity, the arrow and both players would start falling from the first frame. The player would then sink away from the lever trigger or the menu zone, and the arrow would drift off the path its script sets. The assertions would fail for reasons that have nothing to do with cafe logic.

I could keep those bodies dynamic and set `useGravity` off everywhere. But in the game, the player is driven by its motor and the arrow by its own script, so `isKinematic = true` describes them more honestly. The door is different: it is a physical hinge body. It is already kinematic, but I also turn gravity off on it, since the lever code probably releases it to swing. Then gravity would only pull it off the hinge. A test should pin down that the door still opens when the player reaches the lever, that zone prompts still fire for press and hold, and that the arrow still reaches its room. The ride and delivery tests need similar updates, and each should be checked against the new gravity.